The service opens many registry keys to read and write settings, such as the Internet Explorer version and the Internet zone 3 options under a user's SID, but it never closes them. Because the process runs for a long time, those handles pile up until garbage collection frees them. Every key should be released as soon as its value has been read or written, so the service stops leaking handles.

In this file, the Internet Explorer version check opens appKey, reads "Version", and keeps the handle open. The get and set routines for the zone settings open Registry.Users under usrEnv.strSID, open the Zones\3 subkey from it (writable for the set case), and then read or write one value. None of those keys is ever closed, so every check run leaves handles behind. The same pattern appears across the other checkers, so I am fixing them together in one sweep.

The fix is to call Close right after the last use of each key. A child opened from zoneKeyBase stays valid after its parent is closed, so I can close the parent straight after the OpenSubKey call. That also covers the paths where zoneKey is null and the method returns early. zoneKey itself is closed after its GetValue or SetValue call. On the early return when zoneKey is null, there is nothing to close for it. I chose explicit Close calls over wrapping in using blocks because they keep the early-return structure as it is and make the change small. The drawback is that an exception thrown between open and close still leaks the handle, which is worth a later look. If zoneKeyBase itself comes back null, OpenSubKey on it still fails as it does now, and I am not changing that here. A test should pin that the get and set routines still return the same results and messages, and that running the checks many times does not grow the process's open handle count.